The weapon combination screen currently counts as the inventory's Combine state. That makes the board highlight start picking an item to combine into while the screen is open, when it should stay where it is. The weapon combination screen needs its own state so the screens can tell it apart from Combine.

In InventoryState, every screen name is an alias for one of four real values: Inactive, Active, BeginLevelUp and Combine. CombinationWeapon is set equal to Combine. That means any check like state == Combine also fires during the weapon combination screen, and the highlight behaves as if it should select a combine target. The aliasing is the cause. Neither the highlight code nor any screen can tell the two apart, because the values are identical.

I'll make CombinationWeapon a real, fifth member placed after Combine, and drop its alias. Every other alias keeps its current mapping, including CombineWeapon and Combination to Combine. I'll also update the summary so it names the exception. The new value is placed right after Combine, so the existing numeric values don't shift. Inactive stays 0.

Code that switches on the state, or compares it against Combine or Active, probably needs a look to decide how it should treat CombinationWeapon. A test should pin down three things: CombinationWeapon is not equal to Combine, CombineWeapon still equals Combine, and the highlight does not move while the state is CombinationWeapon.